When a patient appears more than once in the selected study's patient collection, the registry export writes that patient several times, once per entry. The progress text also counts more steps than the total it shows. Each patient should be exported exactly once, with all of that patient's samples.

Today `PatIDs` is built from the distinct `ClinicPID` values and drives the progress total. The `foreach`, though, walks every `PatDataStruct` in `col` and creates a fresh `PatientDataSet` and `SampleData` for each one. A PID with two entries therefore becomes two patient data sets, and the step counter runs past the total. I'll group `col` by `ClinicPID` and take the first entry of each group. That keeps the struct the loop body already uses for `_CurrentPID` and the rest. GroupBy keeps first-occurrence order, so the export order stays stable. The alternative is looping over `PatIDs` and looking each entry up again, which adds a second search for no gain. Where duplicate entries differ in other fields, the first one wins. I still need to check that the loop body collects samples per PID rather than from the chosen entry, so that no samples are lost.

This library now has its own `Logging` wrapper that writes to `Commons.LogFilePath`. So I'll drop the `Garvedex.PathoLibrary` using here, as in the sibling files, so the unqualified `Logging` clearly means the local one. I need to confirm that nothing else from PathoLibrary is referenced unqualified here. A test should feed a survey PID with several biobank rows and assert that a single patient set carries all of them.